Round doors and windows come out with an area a million times too large. A 500-radius circular window shows about 785398 where it should show about 0.79 m², so it is inconsistent with rectangular and polygon openings. Circle areas should use the same unit as the polygon branch, and the perimeter should stay as it is.

In both the door and the window code, the CIRCLESHAPE branch computes peri as 6.2831853 × Radius and area as Radius² × 3.14159265. The radius is used exactly as stored, and the comment above the door branch says so. The polygon branch in the else case scales area by 0.000001. So for a round opening with r = 500, the polygon path would give square metres, but the circle path gives about 785398.16, which is really mm². That raw value then ends up in the area column that downstream rows read.

The fix is to multiply the circle area by 0.000001 in both the door and window branches. I am not routing it through convertMMtoM because the polygon branch uses this literal factor, and matching it keeps the two paths consistent. The perimeter is left unscaled, since that is how peri is handled today. I also need to update the comment to give 0.785398 as the example. In the test fixture, W1's window becomes round with r = 500, and the CSV test should check that its area column reads 0.79. The door branch needs the same fix even though the fixture does not test it.